The Scripter viewer tests cannot check the Events and Actions panes' own buttons. Today there is no way to put the core into a state with an open scene, and no way to reach the buttons of one group box. Each add button should create its own kind of event or action. Move up and move down should be enabled only where they make sense and should move the selected row. Delete should work too. Without this, a regression in the panes goes unnoticed.

The test host gives access to the dock window, the root folder, commands, the scripts grid, the actions list and editors by name. Nothing in it opens or closes a model. Some of the pane buttons probably depend on a scene being open in the core's edit document, so a test that clicks them on an empty document proves little. I plan a static SetModel(bool open) on the host. It writes a small scene file to the temp directory and calls NativeCore.OpenFile on it, or calls NativeCore.CloseFile. Then it raises Application.RaiseIdle once, because the window only follows on the next idle pass. The file is written before each open, so a deleted temp file is not a problem. I am not using the sample scene that the viewer tests use, because its location probably lives in the other test project; a throwaway file keeps this helper self-contained. I also plan Buttons(pane). It finds the single GroupBox whose Text matches, then returns its Button children in control order.

The test relies on that order: the add buttons, then move up, move down and delete. It should check the counts, that every add button creates its own kind, and the enabled state of the move buttons at the first and last row, after an idle pass. It should check that each move shifts the row and that delete leaves six events and seven actions. Because the new SetModel helper writes the temp scene file, the test file no longer needs System.IO, and this file gains the using.